The BAT schedule generator still reaches the charge limit type through the charging technique class (`TechCharging.eLimitType`) and imports an execution namespace it should not need. The sequence enums are now being collected into one shared set in `LantaDor.Sequence`, with the copies nested in classes going away, so the generator has to use that single definition. Charge steps must keep the same `Option3`/`Value3` pairing and the same cutoff choice for dV and non-dV limits. Saved schedules and data files must not change meaning.

Right now the BAT generator stores the charge limit type in `step.Control.Option3` as a byte cast of `Charging.LimitType`. It then fills `Value3` with `LimitMinusdV` when the type equals `TechCharging.eLimitType.dV`, and with `LimitC` otherwise. It does this in each layout: charge-first, discharge-first, and the HalfCycle variants. In one place the same test also picks the cutoff. For dV, the step ends on a Current cutoff (MoreThan) using the absolute value of `LimitMinusdV`. Otherwise it uses a C-rate threshold built from `LimitC`. All of these go through the nested name on `TechCharging`.

The reason for the change is the move to a single set of sequence enums. `eLimitType` is becoming a top-level byte enum in `LantaDor.Sequence` with members `I` then `dV`. It sits next to `eSchMode`, `eLoopType`, `eCutoffType`, `eCondition` and `eElectrode`. The other techniques already drop prefixes like `WbcsData.eSchMode`, and the data readers drop their fully qualified `TestReport` references. Once the nested type is gone, every `TechCharging.eLimitType.dV` here stops compiling. I can't keep both definitions either. Two distinct enum types would not compare with each other, and `LimitType` on the charging object has to be the shared type for the `==` test to work.

I'll write the comparisons as plain `eLimitType.dV`. This file's namespace is `LantaDor.Sequence.Technique.BAT`, so the lookup walks outward and finds `LantaDor.Sequence.eLimitType` without a new using. `eElectrode.Cathode`, `eCutoffType`, `eCondition` and `eLoopType` are already written without a prefix, and they should resolve the same way. I could add a using alias mapping `TechCharging.eLimitType` to the new type, but that would only hide the old path that is being removed.

`using LantaDor.Sequence.Execution` probably served only something that now lives in the shared set. I'll drop it and let the compiler show whether anything else in the file still depends on it.

The byte cast into `Option3` is the sensitive edge. Schedules that are already stored keep that byte, so the shared enum has to preserve the old numeric values. `I` must stay 0 and `dV` must stay 1. I still need to confirm the old nested enum had the same order and underlying values. A second concern is serialized data. The readers deserialize through `PreMergeToMergedDeserializationBinder`. If any persisted object carries `LimitType` under the old nested type name, that binder may need a mapping to the top-level name. That still needs a look. Values that are neither `I` nor `dV` take the non-dV branch, and I'm leaving that as it is.

Other pieces have to move with this. `TechCharging.LimitType` has to be declared with the shared enum. Any UI or code that binds the limit type by the nested name needs the same rename, and the remaining techniques are getting the matching prefix cleanup.

A test should build a schedule for each layout twice: once with `LimitType` set to `dV`, once with `I`. With `dV`, `Option3` should be 1 and `Value3` should equal `LimitMinusdV`. With `I`, `Option3` should be 0 and `Value3` should equal `LimitC`. In the cutoff path, `dV` should give a Current MoreThan cutoff at the absolute value of `LimitMinusdV`, and `I` should give a CRate cutoff based on `LimitC`. The test should also check that the Cathode sign rule on `Control.Value` is unchanged. Finally, a stored schedule written before the change should load and produce the same steps.